This game's rendering and layout code reaches the graphics device through an explicit `base.` qualifier everywhere. It does so in the screen-scale setup, the confirm, internet-confirm, shop and VIP overlays, the sprite clamping helper and the fade overlay. The exit path calls `base.Exit()` the same way. The qualifier adds nothing: there is no local override or shadowing member to pick one over another. It just makes the code noisier and unlike the rest of the project. The wanted outcome is the plain member access style throughout, with identical behaviour on every screen size.

Right now every place that needs the viewport size writes `base.GraphicsDevice.Viewport.Width` or `.Height`. `SetupScale` divides both by `maxWidth` and `maxHeight` and takes the larger ratio with `Math.Max`. It stores that in `Settings.ScreenScale` and centres the target area into `Settings.ScreenCenterVector`. The four overlay draw methods, `DrawConfirm`, `DrawConfirmInternet`, `DrawShop` and `DrawVip`, repeat the same computation. Each takes width / 10 + 1, raises it to height / 10 + 1 when that is larger, and uses the result as the scale for the "bg55" backdrop sprite. The fade code does the same into `pp`. The clamping helper pulls a sprite position back so its far edge does not pass the viewport's right or bottom edge.

There is no bug to fix. The cost is readability: `base.` suggests the class deliberately bypasses its own version of `GraphicsDevice`. As far as I can tell from how it is used, there is no such member, so the qualifier resolves to the same inherited property either way. I should still confirm, across the class and its partial parts, that nothing named `GraphicsDevice` or `Exit` is declared that would change what the bare name binds to. If a local field or property with that name existed, dropping `base.` would silently change behaviour. The other file calls `base.Exit()` right before killing the process on Android, and the same check applies there.

I am keeping this to removing the qualifier and not pulling the repeated ppX block into a shared helper, even though the code clearly invites one. That would be a real refactor with its own review. A purely mechanical cleanup stays easy to verify because every expression keeps its exact arithmetic. That includes the integer division in width / 10 + 1 before the float assignment, which a helper might accidentally change.

The edge cases are all about preserving semantics. The integer division must stay integer, so the backdrop scale is unchanged on viewports whose dimensions are not multiples of ten. The comparisons in the clamping helper stay strictly greater-than. The `Math.Max` choice in `SetupScale` stays as it is. The only thing I alter in each line is the qualifier.

Besides this file, the exit path in the other file gets the same treatment: `Exit()` instead of `base.Exit()`, still followed by `Android.OS.Process.KillProcess` on the current pid. I should also search the project for any other `base.GraphicsDevice` or `base.` member use that is equally redundant, so the style ends up consistent. Constructor chaining and genuine overrides that call the base implementation must keep their `base.` uses.

For testing, the compiled behaviour should be identical. A check that the project builds without new warnings, and that nothing resolves to a different member, is the main guard. A quick manual pass is also worth doing: open each overlay (confirm, internet confirm, shop, VIP) on a portrait and a landscape resolution and confirm the backdrop still fills the screen. Trigger the fade, nudge a sprite against the right and bottom edges to see it still clamps, and use the exit action to confirm the app still closes and the process ends.